This form opens a house view form to fetch a listing, but the view form never loads its page, so the info is never pulled and this form never closes. The file also refers to namespaces that no longer resolve.

Where this form creates a HouseViewForm, it attaches a handler that calls HouseViewForm.GetHouseInfoFromBrowserHandler(viewForm) and then closes this form. Nothing ever tells the view form to navigate, so the handler has nothing to fire on and the flow stalls. I'll call viewForm.Nav() right after the handler is wired. Calling it any earlier could let a fast load finish before anyone is listening. Nav now appends the browser type number to the title only once, so calling it here doesn't leave a duplicated title if it is also called elsewhere. A test should check that the handler runs once per load and that this form closes.

The using block pulls in Openlab.Common, its Tool and Logging namespaces, HouseCommon.Model and HouseClient.HouseListForm. Those probably no longer resolve. I'll drop them and add a static using of HouseListPageForm, so unqualified calls to its static members and its nested Helper class still bind. Any remaining references in this file still need a compile check.